On SfToolbar, when Items is set to null and then replaced by a new collection that still contains a previously selected item, that item's new view does not appear selected. When stale selected items are pruned, the internal selection is left out of date and no selection-changed event fires. As a result, later taps on re-added items misbehave. The selection state, the visuals and the events should stay consistent.

When Items changes, the current code clears SelectedItem if it is gone and removes missing entries from SelectedItems. The comment I am about to write records why that falls short. The SelectedItems change handler skips items that are no longer in Items, so InternalSelectedItems keeps stale entries and no SelectionChanged event is raised. Re-adding such an item then looks "already selected" internally, and tapping it does not select it properly. So I remove each pruned item from InternalSelectedItems myself. I snapshot the list beforehand and invoke InvokeSelectionChangedEvent with the old and new lists, but only when the count actually changes.

The second gap is in the Items-changed path. After ToolbarLayout.RefreshItems, a selection that survived a null Items assignment now lives on a freshly created view that was never marked. I re-apply the selection there. In single mode I call ToolbarHelper.UpdateItemSelection with SelectedItem and PreviousSelectedItem. In multiple mode I call UpdateSelection on each item's DefaultToolbarItemView. The test should cover both modes: keep item A across null → {A, X}, assert that A is still selected and its view IsSelected, check X's bounds, then re-add B, tap it, and assert that its view is selected.